Some variable names in the Room fire-effects code are cryptic and make it hard to follow. The light-smoke particle object and its particle system are called smokeL and smokeLPS, which reads like "smoke left" or some other unclear abbreviation. The loop in ExtinguishAll uses a one-letter loop variable. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The same kind of clean-up is going on in neighbouring scripts, and Room should read as clearly as they do. Anyone tuning the fire visuals needs to tell the two smoke systems apart at a glance.

Room creates several particle effects in its setup code. One is the plain smoke from smoke/smokePS. Another is loaded from "ParticleEffects/SquareSmokeLight", placed at a quarter of the room's height below its position, and stored in the fields smokeL and smokeLPS. Update turns these systems on and off across the fire states. Below one threshold, light smoke is enabled with an emission rate of 50 * FirePercent. Past playerKillThreshold, the heavy smoke takes over. The reset routine near the end disables everything. The trailing "L" in smokeL never says what it stands for, while the resource name makes clear it is the light smoke. In ExtinguishAll, the loop variable over roomObjects is just v, even though every element is used as a room object through GetComponent<RoomObject>().

I'll rename the fields to smokeLight and smokeLightPS, and the loop variable to roomObject. I'm keeping the existing pairing of a GameObject with a "PS"-suffixed ParticleSystem, the same scheme smoke/smokePS and ashes/ashesPS follow, so the new names fit the ones around them. I'm choosing that over something like lightSmoke, which would break the prefix pattern shared with smoke. This matches the renames under way in HealingSphere, OxygenTool, Damagable and GameCamera, where abbreviations and misleading names such as dmgble or distanceSquared are being spelled out.

Every reference has to move together. That means the Instantiate assignment, the GetComponent call, the localScale line, the field declarations, the three branches in Update, and the reset method. Missing one would fail to compile. It would not fail silently, so the compiler catches any I overlook. The fields are private and undecorated, with no SerializeField attribute, so Unity has no serialized data tied to the old names and no inspector values will be lost. Still, I should search the project for any reflection or SendMessage use of the names. That is probably absent, but it is worth a look. The comment in ExtinguishAll about the 100000 amount stays as it is.

Nothing about runtime behaviour should change, so a test only needs to confirm that. The test should check that light smoke still emits only in the middle fire band at 50 * FirePercent. It should also check that it is off in the low and high bands and after the reset. Finally, ExtinguishAll should still drive every object's fire and the room's fire to zero.